Looking up a product's install path currently creates an empty registry key under HKLM whenever the product isn't installed, and it needs write access to HKLM just to read. When the product is launched with a file whose path contains spaces, the product receives several arguments instead of one. Lookups should be read-only, and file paths should arrive intact.

The path lookup builds the key name from GetProductRegKey and opens it with Registry.LocalMachine.CreateSubKey. That call creates the key if it is missing, so asking about an uninstalled product leaves an empty key behind. It also needs HKLM write access, and a failure there is thrown outside the try. Then the launcher sets start.Arguments to the bare filename, so a path with spaces is split into several arguments. I'll switch to OpenSubKey, which opens the key for reading only and returns null when the key is absent. A null key makes the GetValue call inside the try throw, and the existing empty catch already leaves path as "", so that case needs no new handling. The unconditional reg_key.Close() after the try would fail on null, though, so it needs a null check. The comment should no longer claim the key is always created.

For the arguments, I'll wrap filename in double quotes. I'm not escaping embedded quotes, since a Windows path cannot contain them. The sibling helpers that read registry keys the same way (the GetRegKey variants and the library path lookup) get the same OpenSubKey and null-guarded Close treatment. Tests should cover three things: a lookup for a missing product returns "" and creates no key, a lookup works without admin rights, and a file path containing spaces reaches the product as a single argument.